When a process is run with input XML, any input element whose name has no matching element in the process causes a crash. This applies both to top-level process fields and to fields inside related records. Also, for relations, the input data is matched correctly only for the first relation child. Later relations look up the wrong input path, so their input overrides are silently missed. Unknown input names should be ignored instead of aborting the run. Each relation should pick up its own input overrides, so that callers can pass partial or extra data without crashing or being silently wrong.

In the input-XML branch, each non-relation child of xmlNodeInputRelatedProcess is upper-cased and looked up under xmlNodeCurrProcess with SelectSingleNode. The code then writes into the result, using InnerXml if the input item has children and InnerText if not. When the name is missing, SelectSingleNode returns null and the assignment throws. The same pattern appears further down for related records. There, each child of the first input record is looked up under xmlNodeListElement, and the result is assigned without a check.

The relation lookup has a second bug. xmlNodeInputList is found with sbInput.ToString(), on the assumption that sbInput still holds the relation name. But the inner foreach reuses sbInput for each field name. After the first relation is processed, sbInput holds the last field name, so the next relation searches the input for that field name. The lookup usually returns null, and the overrides are skipped without any notice. The node being iterated, xmlNodeChildFacet, already carries the relation name. I'll pass xmlNodeChildFacet.Name directly instead of trying to keep a StringBuilder in sync. That removes the hidden dependency entirely. I should check that the input side uses the same casing for relation names as xmlNodeChildFacet.Name, because the field lookups upper-case the name and this lookup will not.

For the null cases I'll skip, not fail. At the top level, both branches get a null guard, so a missing target does nothing. In the relation loop, a `continue` when xmlNodeToRemove is null reads more cleanly. Skipping rather than creating the missing element matches the intent that input only overrides existing fields. The existing comments describe the throwing behaviour, so they need updating. One edge case remains: xmlNodeInputList.FirstChild is still dereferenced without a check. An empty relation element in the input would still throw. That is outside this fix, but I should note it.

A test should run a process with input containing a top-level element that does not exist in the process, and it should complete with the known fields overridden. Another test should use two or more relations, each with input overrides, and assert that the second relation's fields are updated. A third should include an unknown field inside a relation record and check that it is ignored while the other fields still apply.